The router window ignores service pin presses. While it is open, no service pin session is started with the active system, and the window never hears about service pin notifications from the LCA. It should react to them while it is shown, and stop when it closes.

Right now the constructor only stores `routerName` and resolves `routers` and `router` from the chosen subsystem, and `Window_Loaded` is empty. `Window_Closing` already tries to end an event named by `eventTag`, and it clears `eventStillOpen` only after that call succeeds. But nothing ever starts the event or sets the flag, so the closing logic has nothing to end. The window is also never subscribed to `LCA.OnSystemServicePin`. I'll need to check that `LCA_OnSystemServicePin` exists with a matching signature.

I'll subscribe in the constructor and unsubscribe at the top of `Window_Closing`, before the try block. That way a closed window can't keep getting callbacks, and the LCA can't keep it alive. I'll call `BeginServicePinEvent` in `Window_Loaded`, not in the constructor, so a session starts only once the window is actually shown, and I'll set `eventStillOpen` right after. If `Loaded` never fires, the flag stays unset, and the closing code should probably use it to skip ending an event that never began. A test should check that one open/close cycle begins and ends exactly one event, and that the handler no longer fires after close.